The simulation code in the Game class has redundant casts scattered around. A literal zero passed to the autosave command is cast to int, and the per-planet loops cast TeamUnits.Length to int. Related spots elsewhere in Game have the same noise. These casts add clutter and hint at conversions that never happen. I want them gone with no change in behaviour, so the code reads cleanly and warnings about redundant casts stop.

At present the autosave path calls autosaveCommand.Fill with (int)0. A bare 0 is already an int literal, so the cast does nothing. The same holds in the two loops over planet.TeamUnits, one in the per-planet statistics pass and one in the allied ownage and decolonization region, which compare t against (int)planet.TeamUnits.Length. Array Length is already int, so that cast does nothing either. Deleting the casts should bind to the same Fill overload and keep the same loop bounds. I'd still check that Fill has no overloads, such as a long or short one, where dropping the cast could change which is chosen. A literal 0 typed as int should keep picking the int overload.

This is part of a wider cleanup in other Game partial files. The removed casts there include a null cast to a list type, int casts on ScreenPoint coordinates, and foreach variables recast to their own type. Those need their own check, for example that ScreenPoint.X really is int and that the untyped null still resolves to one unambiguous method overload. In this file the edits are trivial. No new test is needed beyond a build without errors and existing autosave and planet-recalculation behaviour staying the same.